When a result's error is replaced through SetError, Success still holds its value from construction, and Failed is not updated either, so callers can see a result that carries a real error yet reports success. Success and Failed should follow the error that is set, so they stay consistent with it.

Right now SetError on the service result contracts only assigns Error. One doc comment tells callers to keep Success consistent themselves, and another says Success keeps its construction value. On one of these classes the constructor sets Success to true but never assigns Failed. The flags therefore drift from the error they describe. I'd rather derive them inside SetError, using the same rule the docs give for construction: an empty error or an info code counts as success, and Failed is the negation. Patching every caller instead would be fragile.

Both result classes need the same treatment. The constructor that skipped Failed should set it to false so the two flags start out consistent. A test should build a RemoveMonitoringParameterResult, set Error.Empty(), and check that Success is true and Failed is false. Tests that set a real error and an info code would also help fix the rule in place.